The COM interop wrappers, including UsersClass, pass bare numbers such as (short) 0 and 0x40 to interop attributes. Nobody can tell what they mean without looking them up, and a doc comment already misdescribes one of them. They should read as the named flags they stand for, with the same behavior as today.

UsersClass passes (short) 0 to ClassInterface and (short) 0x40 to TypeLibFunc on GetEnumerator, which sits at DispId -4. Zero is ClassInterfaceType.None and 0x40 is TypeLibFuncFlags.FHidden, but the code never says so. The sibling wrappers have the same habit, for example TypeLibType 0x10d0, also written as 4304. That value splits into FHidden, FDual, FNonExtensible and FDispatchable. One comment reads TypeLibType 0x0010 as "dual", but 0x10 is FHidden, which shows how easily these numbers get misread. I could keep the numbers and add comments, but comments like that already drift. Using the enum overloads makes the meaning part of the code.

The numbers must stay exactly the same. Only the constructor overload changes, and each attribute's Value should come out identical, so COM binding probably does not change. I need to apply this across all the wrappers and fix the wrong comment. A test should read ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value through reflection and check they equal None and FHidden. It should also check that foreach over the collection still works.